The stats screens compute win/loss ratios for the cup stats item and for the per-difficulty and total game stats, and the code is full of explicit `(float)` casts. Most of them probably add nothing because the values are already floats or widen to float on their own. They make these long one-line ratio expressions hard to read and hide the one thing that matters, which is whether the division is floating-point. I want the casts dropped where they are redundant. The ratios must come out exactly as they do now, including the fallback to the win count and the -1 shown as "-".

In `CupStatsItem`, `won` and `lost` are float locals filled from `cupStats.won.value` and `cupStats.lost.value` with explicit casts. That cast is redundant if `.value` is an int or a float, since either converts to float implicitly, so I will drop it. If `.value` were a double the build would fail without the cast, so I still need to confirm its type. The ratio expression works on the float locals and is unaffected.

`GameStatsItem` is the riskier part. The easy, normal and pro ratios cast `easyWon`, `normalWon` and `proWon` to float in both branches. Only the division branch matters. If those locals are ints and `lost.value` is an int, removing the cast turns `easyWon / easyStats.lost.value` into integer division, and 3 wins against 2 losses would give 1 instead of 1.5. The total ratio already divides `totalWonForRatio / totalLost` with no cast, which suggests those locals are floats. Before I touch the three per-difficulty lines I need to check where `easyWon`, `normalWon` and `proWon` are declared and make sure they are float too. If any of them is an int, that cast stays. The conditional branch that returns the win count, or -1 when there are no wins, converts implicitly either way.

A test should cover all three cases for each ratio. Wins with no losses should give the win count. No wins and no losses should give -1. Uneven values such as 3 wins and 2 losses should give 1.5, which catches any slip into integer division. The surrounding files get similar tidying, with magic numbers named and a duplicated null check removed, but nothing there depends on this file.